BaseCommand hides failures and damages callers' transactions. If a stored procedure fails, ExecuteNonQuery runs it a second time, so side effects happen twice and the first error is lost. When ExecuteReader fails, the exception is logged or dropped, or replaced by a NullReferenceException, instead of reaching the caller. Disposing a command created from a caller's transaction rolls that transaction back. Errors should surface once, unchanged, and a caller's transaction and connection should stay under the caller's control.

Today the catch in ExecuteNonQuery swallows any exception and calls Command.ExecuteNonQuery() again. A procedure that inserts a row and then signals an error therefore inserts twice, and the caller sees the second failure, or none. In ExecuteReader, the OracleException handler only writes to the console. The general handler reads e.InnerException.Message without a null check, so an ArgumentException from a bad connection string turns into a NullReferenceException. I will make every handler rethrow and leave the console logging in place. Rethrowing the first exception is better than retrying, because a retry cannot be made safe for non-idempotent procedures. I will also make the InnerException access null-safe so the original error always comes through.

Dispose rolls back any uncommitted Transaction. That is right when the command owns the transaction. It is wrong for the constructor that takes an existing OracleTransaction, because there the transaction and connection belong to the caller. I will record a flag in that constructor and return right after disposing Command, so the rollback and the connection cleanup are skipped. Tests should cover three things. A wrong password must raise OracleException and a bad keyword must raise ArgumentException. The insert-then-fail procedure must surface "refused" and leave exactly one row. Disposing a command that joined an owner's transaction must leave that transaction usable.